When an update finishes installing, the rest of the updates flow has to stop offering it again. There is no test today showing that reporting one entry as installed clears only the stored update of that entry's group. We need coverage showing that a free map marked installed disappears from the device's stored updates while the firmware update stays. It should also show that the device-related and CM app updates clear once they are installed, and that the manager then reports everything as installed.

The existing tests in this class check how CurrentUpdatesManager tracks status, for example that an entry can sit in Downloading with GetNotInstalledTaskCount at zero. What they probably do not check is the link back to the registry. UpdateInstalled, PesoInstalledTaskDeviceRelated and UpdateStatus with Installed should each remove the stored update for their own group (the free maps list, the firmware UI entry, the Cmap download value) and leave the others alone. If that link breaks, a finished update could keep being offered, or a map install could wipe the pending firmware.

I will write one scenario-style test. It uses TestRegistry.AddDevice and SetCmap to seed a device "SN1" with a firmware update and a Europe map, plus a CM app update. It sets strDefaultSerialNo and adds three tasks, keeping the CmApp one under an empty serial number. First it marks "eu" installed through UpdateInstalled("eu", false) and asserts it returns true. After DevicesRegistry.Reload the free maps should be empty while oUiFirmware.strDownloadKey is still "fw". That is the edge case worth pinning down: clearing one group must not touch the others. Then PesoInstalledTaskDeviceRelated and UpdateStatus("cm", Installed) should leave a null firmware key and make UpdatesRegistry.GetCmapUpdate return false, and IsAllInstalled should be true. I reload before each registry assertion so the test reads stored state, not cached profiles.